Argument validation across the rendering and primitives code is written in several different styles, for example ValidateNotNull/ValidateIsDefined in one place and ParamName(...).NotNull() in another. I want a single consistent fluent guard style everywhere, so the checks read the same and are easier to maintain, without changing which arguments get rejected.

The constructor that every other overload funnels into checks its four parameters before assigning any property. It rejects null plots and null interpolation with ValidateNotNull and undefined dimension or direction enum values with ValidateIsDefined. Other files do the same job through a ParamName(...) chain, for example ParamName("value").NotNull() and ParamName("renderArgs").Is<DigitalPlotRenderArgs>(). I'm moving all of these onto the GuardParam(name) chain: NotNull for the two references and EnumIsDefined for the two enums. The order stays the same and the checks still run before any assignment. Keeping nameof for the parameter names means they stay tied to the real parameters.

I'm replacing the old helpers rather than adding GuardParam alongside them, because two styles side by side is the actual complaint. Other call sites of ValidateNotNull, ValidateIsDefined and ParamName probably exist and each one still needs a look. Tests should confirm that a null plots or interpolation argument, and a value cast outside the dimension or direction enums, still throw. They should also check that each exception carries the right parameter name.